The classic Loop End misbehaves in several ways. It does not present itself with a proper name, description and place in the Anemone "Loops" tab, and its data stores are not set up from the start. Its data grows every pass, because each pass's data is merged on top of earlier passes, so Loop Start gets back ever-larger trees. The output and record menu toggles do not move cleanly between the four mode labels, and saved modes do not restore reliably. The link input is also flagged when unwired. Loops must pass back exactly one pass's data, and the mode must stay consistent and survive save and reload.

Right now `ClassicLoopEnd` has no constructor of its own, so the component gets no name, nickname, description, category or subcategory. Nothing in the class guarantees that `_AnyData`, `recData` or the message are set before the first solve. The sibling loop components (Loop Start, Loop Input/Output, the speedy pair) each get a constructor that registers them under "Anemone" / "Loops" and creates their `GH_Structure<IGH_Goo>` trees, so I'll do the same here. I'll call the component "Loop End" and start `msg` on the same mode value that the toggles and `Read` use as one of the four states, so a fresh component begins in a known state.

The growing data is the real bug. In `SolveInstance`, after reading the stop flag, `DataManagement.MergeInputData(ref _AnyData, ref DA, 2, this)` merges inputs from index 2 onward into a tree that is never emptied. Every pass appends to what the previous pass left, and that tree is what goes back to Loop Start. The fix is to clear `AnyData` just before the merge so each pass hands back only its own data. This matches Loop Output, which gets the same clear, and Loop Start, which now merges its inputs only on the first pass (`Counter == 0`) and afterwards dispatches what the end handed back. Recording is separate: `recData` should still accumulate while `recchk` is on. The clear must touch only the pass tree and never `recData`.

The mode message is the second problem. `Read` decides the output and record flags by comparing `msg` against four fixed strings. If none match, both flags keep their current values. But `outputSwitch` and the record toggle compare and assign a spread of different `Module1` lookups, of which only nin 3236428120 is among the four values `Read` checks. So the message can probably leave the four recognised values, and after a reload the flags silently stay as they were. I'll rewrite both toggles over the same four values `Read` uses. The output toggle swaps the pairs (nin 3236428120 ↔ ResolveLabel 3942769093) and (nit 2193151795 ↔ njo 2933153666). The record toggle swaps (nin ↔ njo) and (nit ↔ ResolveLabel). Together that makes a closed two-flag grid where each toggle flips exactly one flag. The three keys `Read` uses to fetch `msg`, `TimeOutVal` and `pause` also change, and they must match whatever `Write` stores. I still need to check `Write` so the names agree in both directions.

I'm leaving the stop-flag handling, the `count = countEnd` step and the `Read` comparison branches themselves alone.

For the inputs, index 0 is a `LinkParameter` that carries no data, yet only index 1 (the stop flag) is optional. I'll mark index 0 optional too, as Speedy Loop End now does. Index 2 and up are the data inputs and stay required. The comment about the index layout and the offset of 2 still holds.

A test should run a loop with a fixed-size input and check that the tree handed back has the same size on every pass, while recorded output grows by one pass each time. It should also step each toggle from every one of the four states and check that it lands on the expected neighbour and returns after two clicks. A save-and-reload should restore `msg`, `TimeOutVal`, `pause` and both flags. Finally, an unwired link input should raise no missing-input warning.